The generated Lua scripts come out wrong for projects that have more than one camera, more than one screen, or renamed ROIs. Every camera should be initialised with its own start parameters. The run parameters of all cameras should be applied together. An ROI should attach to the viewport of the screen it belongs to, even when another screen has a viewport with the same name. A renamed ROI with a space in its name should appear in the trigger script under the same cleaned name the rest of the script uses. I want these fixed and pinned by tests so they do not come back.

Three faults show up in script generation, and all of them only appear once a project grows past one camera, one screen, or an untouched ROI name. generateInitScript emits a deviceInit call per camera. In the second camera's call, the start parameter string looks like it is built from the wrong list, or from a list carried over from the previous camera, instead of that camera's own cameraParamsStartTCP. The run parameters also need to be emitted together as one deviceSetParams call. I want to check how that call is built now; it probably keeps only one camera's set. With camera one running "gain=5" and camera two running "exposure=7", I expect a single call carrying both, in camera order.

The ROI fault is about lookup scope. roiAdd takes a parent viewport id. The parent is stored by name in parentViewport, so the generator has to turn "View" into an rndID. If that search walks every screen, the first screen's viewport always wins, and the second screen's "Key" ends up attached to id 11 instead of 21. The fix is to resolve the parent only among the ROIs of the same screen. I prefer that to making viewport names unique across the project: identical names on different screens are a normal thing for a user to create, and the relation is per screen anyway.

The third fault is about naming. The trigger script turns ROI names into Lua identifiers and string keys by stripping spaces, so "Bolt head" becomes "Bolthead". When a name comes in through setROIName, the stored name is probably not cleaned the same way. The trigger script would then end up with a variable name or roiNameToId argument that still holds the space, or that disagrees with what the init script registered. I want both generators to use the cleaned name, so the rename has to store or use the same cleaned form either way. setROIName looks up the ROI by rndID across screens. That lookup code is being touched, and I still need to check that it stops at the right ROI and applies the cleaning.

Edge cases to keep in mind. A camera with an empty start list should still produce an empty parameter string, not a leftover one. Cameras with empty run lists should not add stray separators when the lists are joined. A ROI whose parentViewport is "None" must keep whatever sentinel id it gets today. And a renamed name that is already clean should pass through unchanged.

For the tests, I need a compact helper that builds a screen with a viewport at firstId + 1 and a child ROI at firstId + 2, using a simple unit square for the points. The helper should also create the screen directory under projectDir, because generation probably expects it to exist. With it I can assert exact lines. For cameras, the second deviceInit must carry "b=2", and the joined deviceSetParams must carry "gain=5" and "exposure=7". For ROIs, the roiAdd for 22 must point at 21 when two screens are present. For renaming, the roiNameToId line must read "Bolthead". Using the existing createCamera with explicit start and run lists covers the path users take when they add a second camera.

Each test cleans up its project directory afterwards, as the existing script tests do. The test file needs System.Drawing for PointF. The image-loading changes elsewhere are separate and need no attention here.